Importing policies from the insurer's Excel files fails silently. A header cell is read past the last column, and the last row is read past the end of the table. A registration or traffic-exit date with a single-digit day or stray spaces breaks its row. A policyholder or payer with a one-word or missing name breaks its row too. All of these errors are swallowed, so rows just vanish, and the run can end with nothing logged and no count of failed rows. The import should handle these inputs, count each rejected row, and report errors that stop the whole transfer.

Today the Excel import reads the file into memory with a BinaryReader and never closes that reader. It then builds an IExcelDataReader and walks the rows by index into er.AsDataSet().Tables[0].Rows[i]. On the header row it loops ss from 0 while ss <= er.FieldCount, so the last pass indexes one column beyond the row. After each row it increments i and only breaks when er.RowCount < i. That lets i reach RowCount and index a row that does not exist. Both overruns throw. Both throws are caught by bare catch blocks that do nothing, so the failure leaves no trace.

The per-row parsing has the same problem in both import paths. The one near line 700 and the one near line 1600, which works from a temporary file it deletes afterwards, both do it. They parse TrafikTescilTarihi and AracTrafikCikis with "dd.MM.yyyy", so a day written as "2" or a value with spaces around it throws. Name splitting takes SigortaliAdi or SigortaEttirenAdi and calls Substring on LastIndexOf(' '). A null name throws at once. A one-word name like a company title gives LastIndexOf of -1, and Substring then throws. Every such throw lands in an empty per-row catch, so the policy is dropped with no count.

I fix the causes first. The header loop uses ss < er.FieldCount. The row loop breaks when er.RowCount <= i. The reader is closed as soon as its bytes are in the MemoryStream. Dates are trimmed and parsed with "d.MM.yyyy", which still accepts two-digit days. For names I treat null as empty. When the string has no space, the whole thing stays as the first name and the surname becomes empty. That keeps SigortaliUnvan and SigortaEttirenUnvan sensible, and the later Trim calls never see null. I apply the same split in all eight places across both paths, not in just one. The same guard is needed in the other transfer classes that split names this way.

For errors, I don't want one bad row to stop the whole file, so the per-row catch stays but now increments IsHatali. That gives the caller a count of rejected rows. The file-level catch inside the Excel routine is different. Swallowing there hides an unreadable file, so it becomes a plain rethrow. The outer transfer method and the temporary-file path then catch with the exception in hand. They record Durum.Log(5), advance barDurum.Durum and pass ex.Message to taksit under "Transfer.Exception". I reuse the logging calls this class already has, so the failure shows up the same way other transfer events do. That probably also shows on the progress bar. I still need to confirm that the rethrown exception really reaches the outer catch on that call path.

There are some edge cases. A name of only spaces contains a space, so it splits into empty parts and does not throw. A date with a time part still fails "d.MM.yyyy" unless something upstream cuts it to the date first. I need to check how the cell value is turned into a string before I rely on that. Continuation rows with no policy number must still attach their instalments to the previous policy, and the looser checks must not change that.

The test should feed a sheet with a header. It should include a policy with a second instalment on a blank-number row and a registration date whose day has one digit. It should also have a policy whose payer is a single word with no tax number, and a final row with an unreadable issue date. It should assert that only the two good policies reach the pool. It should also assert that the registration date parses, the one-word payer keeps its name as SigortaEttirenAdi, and IsHatali is exactly 1.